The UML entity classes, such as the signal receipt, part, port, swimlane, initial and final state and activation bar, only hand back a loosely typed diagram element when asked for their drawable counterpart. Callers have to cast to get at the concrete type. Each entity should expose its own concrete diagram element type directly, so the pairing is checked at compile time and the casts go away.

Today UmlSignalReceipt derives from UmlEntity and overrides CreateDiagramElement, which returns IConcreteDiagramElement even though the body always builds a ConcreteUmlSignalReceipt. The compiler has no record that a signal receipt always yields a ConcreteUmlSignalReceipt. Any caller that needs the concrete type has to cast, and a wrong pairing would only show up at run time. The same holds for UmlPart, UmlPort, UmlSwimlane, UmlInitialState, UmlFinalState and UmlActivationBar, so all of them move together.

I plan to derive each class from a generic ModelElement<TConcrete> and implement IUmlEntity instead of inheriting UmlEntity. Each one then overrides a typed CreateTypedDiagramElement that returns its concrete class. Probably the generic base still provides the untyped CreateDiagramElement by delegating to the typed one, but I need to check that. Whatever UmlEntity supplied as a base class, such as TypeName, bounds handling and XML members, has to be reachable through the new base or the interface. Code that tests "is UmlEntity" probably needs to test IUmlEntity now. A test should confirm that each entity's typed factory returns its own concrete type with the given bounds. For the signal receipt, any bounds should pass through unchanged.